Each driver test class repeats the same callback plumbing to wire its driver to the in-process SCPI instrument. That plumbing is the command and query lambdas, a helper that decodes and records each message, and a list of sent strings. The copies have already drifted. Some trim the trailing newline and some don't, one also records timeouts, and some read the last message inline while others use a property. The wiring should live in one shared test helper so every driver test connects and inspects traffic the same way, and so a fix to the wiring only has to be made once.

Today the TeltaVan tests build a private `Instrument` and a `List<string>` of sent messages. `OpenOnCallbacks` passes two lambdas to the `TeltaVan` callback constructor. The command lambda decodes the buffer through `Record`, and `Record` appends the message with the trailing newline trimmed. The query lambda sends the decoded message to `_instrument.Handle` and returns the reply as ASCII with a "\n" appended. Assertions read `_sent[_sent.Count - 1]` directly. The socket test builds an `InstrumentServer` on the same `_instrument`. The FenvoBex, NorviBex and TorveRio tests carry near copies of this code, each with small differences.

I'll take that into a shared `CallbackInstrument` in the DriverTests namespace. It owns the `Instrument`, exposes `Command` and `Query` members that match the driver's callback signatures, and offers `LastSent` and `Instrument`. Each test class then holds a single `_link`. `OpenOnCallbacks` becomes `new TeltaVan(_link.Command, _link.Query)`. Assertions use `_link.LastSent`, and the socket test passes `_link.Instrument` to the server, so socket and callback tests still share one instrument state. I prefer a composed helper to a base test class: the drivers are different types with their own constructors, and a field keeps each test explicit about what it wires up.

The main risk is trimming. The old TeltaVan `Record` trimmed the trailing "\n", and its expected strings such as ":CHANnel2:SCALe 0.5" and ":CHAN2:SCAL 0.5" have no newline. The shared `LastSent` therefore has to return messages without the terminator. The TorveRio copy stored untrimmed messages and also recorded timeouts, so its assertions and any timeout checks still need a look once it moves onto the helper. The query reply still needs its "\n" so the driver's parsing doesn't change.

No new behaviour needs a test. The existing assertions are the check: the long-form and short-form CHANnel SCALe strings, the scale query returning 0.5, and the socket round trip against the server built from `_link.Instrument`. They should pass unchanged through the helper. The now-unused `System.Text` and `System.Collections.Generic` usings can probably go.